When a frame arrives over the serial port in more than one read, the receiver treats the partial frame as invalid instead of waiting for the rest, so valid packets get lost. Also, opening the port again seems to register the data-received handler a second time, so incoming data may be handled twice. Partial frames should be kept until complete, and each read should be handled once.

Right now `IsPktRecv` returns 0 whenever the size check on the buffered frame fails. The old comment in that spot says a wrong `sz` means the whole packet is wrong. But a frame that has only partly arrived fails the same check, so it gets the same verdict. The caller tests `pktRes != 0`, so a 0 goes to the generic else branch, which probably drops data from `RxBuffer`. I want a third outcome: -1 for "not all here yet". In the caller, only `pktRes > 0` goes to the parsing path that copies `RxBuffer` down by `PktSizeMin + data.Length`. A negative result breaks out of the loop and leaves `RxBuffer` and `RxCount` as they are, so the next `DataReceived` appends to them. A prefix mismatch still returns 0 and keeps its current handling. Reusing 0 would not work, because it cannot tell incomplete data apart from garbage.

Separately, the open routine adds `SerialPortOnDataReceived` every time it runs. I remove that handler just before adding it, which is harmless on the first open. Tests should split one frame across two reads and check that it is parsed once. They should also check that garbage is still dropped, and that reopening the port fires the handler only once per read.